When a selection slide reads more than one input axis (for example a stick plus a D-pad), holding one axis doesn't behave as a single step. Only the last axis checked decides whether a press counts as new. So a held stick can keep re-triggering while the other axis rests, and the slide jumps repeatedly instead of moving once. Each held direction should move the slide exactly one step per hold, however many axes the slide listens to.

HandleInput loops over InputNames. For each axis it calls GoLeft when the value is below zero and lastLeft_ was false, and GoRight when the value is above zero and lastRight_ was false. But lastLeft_ and lastRight_ are single booleans shared by every axis. With two axes, a held first axis sets lastLeft_ true, then the resting second axis sets it back to false in the same frame. On the next frame the held axis looks like a fresh press again. Holding left therefore steps every frame instead of once, and the existing comment already admits that the last axis checked wins.

The fix is to give each axis its own edge state. I'll turn the two flags into bool arrays indexed by the same i as InputNames, and size them in the setup method that also normalises AbsoluteOffset and caches the background colour. I considered collapsing all axes into one combined "any left held" value before edge-detecting. That would also work, but keeping state per axis is a smaller change and keeps each axis's edge independent. One edge case to watch: the arrays are sized once there. If InputNames is swapped later, probably the arrays should be resized, so that code needs a look. The test replaces InputNames on sceneLoaded, which should come before that setup method runs.

A test should give a slide two axes, the real one plus a "DPad" variant. It should move right with a tap, then hold left for several frames and release. The slide should end at the centre, not run past it to the left.